The project no longer builds. The service for same-day temporary restoration of catch-basin tops is spread over several source files, and the compiler rejects the duplicate type declarations. Stale namespace imports also break the build. The build should succeed with the existing behaviour unchanged.

Today 桝上部_即日仮復旧_計算実行Service is declared as a plain public class deriving from 計算BaseService in this file. It is also declared in at least three other files: one holding the public entry points, one building the save data, and one building the result-sheet formula lines. Without the partial modifier, the compiler treats these as conflicting definitions of one type. This file's private helpers, such as 舗装版切断工List作成, are meant to serve the public methods in the other parts. I could merge everything into one large file, but that throws away the split by concern. So I'm marking every declaration partial, keeping the same accessibility and base class.

This has to be done in every part. If one declaration is missed, the error remains. The same pattern applies to 復旧計算Service, 計算実行Service and the 人孔補修工開削 excavation service. In one of those, the base class is written as 計算実行.計算BaseService, which probably resolves to the same type, but I should confirm it. I'm also dropping the using for 精算システム_維持補修.Repository here, since it probably no longer resolves or is unused. The check is a clean build, plus a calculation run that goes through a public method in one part and a private helper in another.